When a player's vehicle is hit, its action buttons stop and never come back while the vehicle survives. The player can't attack again after a hit. The controls should return once the hit freeze ends, unless the level is already over or the player is gone by then.

Right now stopAllAction only calls stopActionBtn. The doc comment says a vehicle's buttons come back "when it is gone", but nothing brings them back after a hit that the vehicle survives. So after a trap hits the vehicle, touchAttack stays hidden for good. The freeze length already exists as timeFzzeHit on the player's ControlPlayer. Rather than making every caller remember to resume, I'll have stopAllAction start a coroutine. It waits that long and then calls resumeActionBtn. The check happens when it wakes, not when it starts: the level may end, or the player may be deactivated by death or by a vehicle swap, during the wait. So it resumes only if isEndGame is false and player.activeSelf is true. Otherwise it would revive buttons on an end screen.

The test should place a trap under the vehicle and check that touchAttack is hidden and hp dropped. Then, after roughly the freeze time, the button should be back. Getting that test to work probably needs more than this. The test vehicle's shots must outrun it and leave from a weapon position ahead of it, so the setup prefabs need a look.